The legend box code still refers to several members by opaque names, such as the fill's gradient color, the owner reference, the polar axis, the shape-fill call on the chart, the scroll bar line's dash style and the valid-reference helper. Other parts of the charting code use clear names for these same members, such as `m_fill.m_colorGradient` and `m_Parent`. The legend box should use the same names as everyone else, so that it builds against the shared types and reads the same way. Legend appearance, scroll bar colors, dragging, disposal and deserialization must behave exactly as they do today.

The legend box reads the fill's gradient color as `m_fill.rbive` in several places. The constructor sets it from `DefaultColors.rbiqh`. Scroll bar creation copies it into the horizontal and vertical button symbol `m_color1`. The border-color resync block copies it again. The deserialization callback compares it with the horizontal scroll bar's symbol color to decide whether to call `UpdateScrollBarColors`. Elsewhere the same pattern holds. Dispose guards the hand-back of parked routed handlers with `tawak.rbhtb(m_Chart, false)`. `RequestViewUpdate` tests `rbiko is ViewBase`. The drag code picks `rbkqg` as the polar axis before falling back to `m_listAxesPolar[0]`. The scroll bar drawing calls `m_Chart.rbjvw`, and the vertical scroll bar line passes `m_lineStyle.rbkpg` as its dash style.

The other code that shares these types already uses readable names. The WinForms legend view passes `m_fill.m_colorGradient`. The polar series setup assigns `m_fill.m_colorGradient` and uses `m_Parent`. The WPF theme code goes through `InternalExtensions.ToColorRD`. So this file is the one still using names that the rest of the project is moving away from, and it has to line up. I will map each opaque name to its meaningful counterpart. `rbive` becomes `m_colorGradient` and `rbiko` becomes `m_Parent`. `rbkqg` becomes `m_axisPolar` and `rbjvw` becomes `FillShape`. `rbkpg` becomes `m_dashStyle`, and `tawak.rbhtb` becomes `InternalExtensions.IsValidRef`.

One tempting alternative is to keep the old names alive as forwarding properties, so this file would not need touching. That does not work cleanly here. `SetColorAndUpdateColorRD` takes `ref m_fill.m_colorGradient`, and a C# property cannot be passed by `ref`, so the gradient color has to stay a real field under one name. Two names for one member would also keep the confusion this rename is meant to remove. A straight rename at every use is simpler and leaves nothing behind.

I want to keep every argument and condition exactly as it is. `IsValidRef` still gets `false` as its second argument at both call sites. The `m_Parent != null` guard and the `!m_bAutoSize` check in deserialization stay in the same order. The polar drag still falls back to the first entry of `m_listAxesPolar` when no polar axis is assigned. `FillShape` gets the same rectangle, rotation origin, fill, border style, width and two border colors. A few other members here, such as `rbrjq`, `rbkqd` and `rbkrv`, also have unclear names. I am leaving them alone, because renaming them would spread into types I have not checked.

The declarations behind these names live elsewhere. That includes the field on `Fill`, the owner field on `DraggableObject` or its base, the chart's shape-fill method, the line-style field, the polar axis field and the extension helper. Each of those probably needs the matching rename, or already has it, and I still need to check each one. Any other callers of the old names across the WPF and WinForms projects need the same treatment, or the build will break.

Tests should pin down behavior rather than names. After construction, both scroll bar button symbols should carry the fill's gradient color. After the border color changes, the symbols should still match the gradient. A deserialized legend with AutoSize off should resync its scroll bar colors when the stored gradient differs from the symbol color. Disposing a legend with no chart attached should not hand handlers back. Dragging in a polar view with no assigned polar axis should fall back to the first polar axis.